When the player is hit repeatedly while standing still on a downhill, the step-back move adds up, so each extra hit pushes the player a further step back. Every hit should return the player to one fixed step-back spot relative to their resting place, so position stays predictable.

Right now ClipState moves the transform once the trigger fires. Each frame it adds move * (Time.deltaTime / length) to localPosition until end passes. The offset is relative to wherever the object happens to be, so every new trigger stacks another full move on the previous one. I want to store the resting localPosition once, in Start, as home. When a trigger arrives I also record the current position as from. Then I interpolate with Vector3.Lerp from from to home + move, using the elapsed fraction 1 - (end - Time.time)/length. A retrigger in the middle of a move then starts from where it is now and still ends at the same target, with no jump. I could clamp the accumulated offset instead, but that would still drift with frame timing. Lerping toward a fixed target is exact.

In ModeTests I note Player.position.z before the tilt sequence. After the first stop I wait for speed to go above zero and then back to zero, which is the further hits. Then I assert that z lies within z - 3.05 to z - 2.5, one step back and not several.